The weapon shop menu stores its three text rows in fields called `cashmenu`, `testText` and `sh`. These names say nothing about what the rows show. One even reads like leftover debug code. So the row-switching and drawing code is hard to follow, and it is easy to scale or redraw the wrong row. The fields should be renamed after the row each one holds: the weapon name row, the Customize row and the Buy row. The menu must look and behave exactly as it does now. This is a readability cleanup only.

The menu code builds three `UIText` objects when the shop opens. `cashmenu` holds "Weapon: " plus `vaultcontstring` at y 93 and scale 0.6. `testText` holds "Customize" at y 130 and scale 0.5. `sh` holds "Buy: $" plus the price at y 167 and scale 0.5. The comments already explain that `menurow` 0, 1 and 2 map to weapon name, Customize and Buy. The two pad-direction switches move the 0.6 highlight by changing the `Scale` of two of these objects and updating `menurow`. The trouble is that every one of those switch arms has to be read against the field declarations to know which row is changing. `sh` is declared far from the other two, next to `_maincam`. `cashmenu` suggests a money display, which this row is not.

I plan a straight rename: `cashmenu` becomes `weapontext`, `testText` becomes `customizetext`, and `sh` becomes `buytext`. After that, the case 0 arms read directly as "shrink the weapon row, enlarge the buy row". This matches the row numbering in the comments. I am not pulling the rows into a list or array indexed by `menurow`. That would be tidier, but it changes how the switches work. It also risks quietly changing the existing row-transition behaviour, which I want to keep exactly as it is. A rename keeps the change mechanical and easy to review.

One wrinkle is the branch where the player already owns `selectedweapon`. There the same three fields are recreated with "Suppressor: ", "Grip: " and "Scope: " text at the same positions. With the new names, `weapontext` briefly holds the suppressor label and `customizetext` holds the grip label. I accept this: the names describe the menu slot, and the first slot is the weapon row in the main menu. I am leaving that branch's text and the state values it sets exactly as they are. This is not the place to change them.

Every reference has to move together. That means the declarations near `menurow` and `loh2`, and the `sh` declaration near `_maincam`. It also means the construction and `Enabled` lines, the `Draw()` calls, all six switch arms across both input handlers, and the attachment-menu branch. `sh` is a short name, so I will search for it as a whole identifier rather than as a substring. I also need to check the rest of the file for other uses of the three old names, for example drawing or clean-up code further down. A missed one would fail to compile rather than misbehave, which is some protection. Since no other source file changes, the fields are probably private to this class, but I will confirm nothing outside it refers to them.

I must keep every literal untouched: the strings, the points 230/93, 230/130 and 230/167, the 0.5 and 0.6 scales, the font and the flag arguments. I must also keep the order of the `Draw()` calls, which draw the buy row and then the weapon row. The price comment about 10000 stays in sync because `price` itself is not touched.

For verification, the project should build with no remaining references to the old names. In game, opening the shop should show the same three rows at the same positions. Cycling up and down should move the enlarged row in the same sequence as before, including the jumps from row 0 to row 2 and back. The owned-weapon branch should still show the Suppressor, Grip and Scope labels in the same slots.